After a respawn clears the arena, enemies that come back out of the pool count a single death more than once. That inflates the kill count and the perk kill registrations, and it throws off the spawner's active-enemy count and the cap on live enemies. Each death should count exactly once, and the cap should hold when pooled enemies are reused.

When EnemySpawner spawns an enemy it subscribes HandleEnemyDied to Died. The comment there assumes the handler always unsubscribes itself on death. ClearAllEnemies, which a respawn uses, despawns pooled enemies without raising Died, so their subscription stays in place. When such an enemy is reused, a second subscription stacks on the first. Its next death then runs HandleEnemyDied twice: RegisterEnemyKill fires twice and activeEnemyCount drops twice. The clamp at zero hides part of that, but the count still falls below the real number of live enemies, so the spawner overshoots its cap. The fix is to remove the handler right before adding it at spawn time. That is idempotent, so a fresh enemy and a reused one end up in the same state. The other route, unsubscribing inside the force-despawn path, would mean touching every despawn route. I'll also rewrite the two comments, since their reasoning is now wrong.

For the test, I'll zero the second spawn entry's weight and disable orb collection so no perk panel pauses the run. Then I run, clear, and run again so reused enemies are live. Killing six of them should add exactly six to KillCount, and after more time the live enemy count should settle at 12.